When creating a replica with unsaved rows, the user is asked to save first and chooses OK. If a row then fails validation, for example a missing server URL, the replica tool still runs. The command should stop at the validation message, so nothing is created from invalid, unsaved configuration.

In the replica-creation handler, an enabled btnSave means there are pending edits. The user is prompted with SavePendingChanges. Cancel returns, and OK calls ApplyChanges, after which the code goes straight on to build the IGPToolCommandHelper2 and launch the tool. ApplyChanges probably shows its own message, such as ServerURLRequired, and leaves Save enabled when a row does not validate. The handler never checks for that, so the tool runs anyway.

I could change ApplyChanges to return a success flag. But btnSave.Enabled is already the signal the handler uses for "unsaved edits", so checking it again right after ApplyChanges is the smallest consistent fix. I'll extend the comment to say so. A test should add a child row without a server URL, press create, and answer OK to the prompt. It should then assert that the only messages are SavePendingChanges followed by ServerURLRequired, and that the database gains no replication nodes.